Several test classes each carry their own private copy of a helper that redirects Console.Out to capture what code logs while an action runs. One test even inlines the same redirect by hand. The copies should be consolidated into one shared place so the capture behaves the same everywhere and isn't re-written per class.

Right now this test class has a private static Capture(Action) that saves Console.Out, swaps in a StringWriter, runs the action, restores the writer in a finally block and returns the text. Other test classes have the same body under the name Logged, with the local variables merely reordered. Another test spells out the redirect with a try/finally by hand and calls log.ToString() at each assert. None of them differ in behaviour. The duplication exists only because each file grew its own copy.

The static Play helper is already used by many of these tests for Start and Do, so I'll put a public Logged there, adding using System and System.IO. I'll switch every caller to Play.Logged, including the inline one, which then gets a plain string. Then I'll delete the private copies, including Capture here. Keeping the finally restore matters: a test whose action throws must not leave Console.Out redirected for the tests that follow. Existing assertions on logged text are the check that nothing changed.